The entity classes that map supplier and distributor models to and from their stored form are full of casts to `User` and `Facility` on every property read and write. One other entity also casts just to set `SessionToken`. The casts make simple field-by-field mapping hard to read and review. They also suggest, misleadingly, that the members would not be reachable otherwise. I want these mappings to read as plain property access on the model object, behaving exactly as today. Every field, the ID, the password hashing and the agreements should come through unchanged in both directions.

`SupplierEntity` does three things with a `Supplier`. Its constructor passes the supplier's ID to the base constructor along with the "supplier" tag. `AssignProperties` copies contact, address and password-reminder fields onto the entity. It also generates a salt and hash only when the incoming password is non-empty. `ConvertToSupplier` builds a fresh `Supplier` back from the entity, including ID, last password change, agreements and session token. Almost every one of these accesses goes through a cast. Address, City, Department, InstitutionName, LogoPath and PostalCode are cast to `Facility`. The personal and account fields are cast to `User`. The one exception is `xAllowedModules`, which is already read and written directly.

The casts are the only thing I want to remove. As far as I can tell they are needless. `xAllowedModules` is accessed directly, and `Supplier` can be cast to both types. So the members are probably inherited through an ordinary class chain, and plain member access on `s` binds to the same properties. The result is shorter mapping code. It is also easy to compare line by line against the matching property list and the distributor version.

The risk in dropping a base-type cast is member hiding. If `Supplier` or `Distributor` redeclared any of these properties with `new`, the cast would select the base member. The bare access would then select the derived one, and the mapping would quietly read or write a different slot. Before I commit to this I need to check the model classes for any such redeclaration of ID, Password, Email, the address fields, `SessionToken` or `Agreements`. I also need to check for explicit interface implementations. Those would make the bare access fail to compile rather than change behaviour, so the build would at least catch that case. If I find hiding, the cast has to stay for that member, or the hiding itself should go.

The same pattern exists in `DistributorEntity`, which mirrors the supplier one minus `xAllowedModules`. It also exists in a third entity whose conversion method casts to `User` only to set `SessionToken`. I will change all three together so the entity layer stays consistent. A partial cleanup would leave readers wondering why some casts survive. Other entities or services may carry the same idiom, and they still need a look, but I won't expand the scope beyond these mappings.

Behaviour in the edge cases should stay the same. A null or empty password still leaves `PasswordSalt` and `PasswordHash` untouched. The ID still flows into the base constructor before `hasJustBeenCreated` is set. `Agreements` still goes through `AgreementAcceptance.DatabaseHelper.ExtractAgreements`. Nothing about ordering or null handling changes, only how each member is named.

A test should round-trip a fully populated `Supplier` through `new SupplierEntity(s)` and then `ConvertToSupplier()`. It should assert that every mapped field comes back equal, including ID, the reminder flag and its day span, and `xAllowedModules`. A second case should assign an empty password and confirm the hash and salt stay unset. A non-empty password should produce a hash that verifies against the original. The same round trip is worth having for `Distributor`, and for the third entity's `SessionToken`. These tests pin the mapping so a later hiding member or renamed property shows up as a failure rather than a silent mismatch.